Asking the data aspect for the "torneTec_EIF_Datahandler_SWModule2Application" relation fails today because the application datahandler never offers it. Callers need it to check whether a software module's segments fit an application's segments before adding the module.

Each relation the `Relations` class exposes needs two things: a class-level `RelationAccessorAttribute` naming it, and a static method marked `RelationAccessorProviderAttribute` that returns the accessor. Most of the existing providers, such as `SWModuleActionsRelation`, pass the call on to `initInfo.Access.DataAspect.GetRelationAccessor1` with another relation name. No entry exists for the module-to-application relation, so a request for it cannot be resolved. I will add the attribute and a provider, `SWModule2ApplicationRelation`.

Passing the call on is not an option here. No underlying data-aspect relation supplies the segment checking. The provider therefore builds an `SWModule2Application` directly from `args`. I still need to confirm that this type exists in this namespace and accepts the args list in its constructor. A test should obtain the accessor by name and add an application and a module, each with one segment. With code-flagged segments that overlap, it should get "SW Module conflicts with static segments" from both `CanAdd` and `Add`. With a source segment that lies outside the destination range, it should get "Not able to allocate required code ROM". With a source segment that fits, `CanAdd` should be valid.